After a won round, leaving the match bracket for the lobby does not bring the player's own head back properly: it can stay hidden, and its extra info (the lobby-side details next to the head) does not reappear. The head should be hidden only while the bracket shows. Back in the lobby it should be visible with its info fully shown.

When the global UI switches to the bracket, GlobalUIController starts myHeadUI's gameToLobby animation and then immediately deactivates myHeadUI. Deactivating the object probably cuts that animation's coroutine short, so the head's state is left half-finished. The return path through GlobalUI.searchToLobby has its own problems. breakBack moves the head from gamePosition rather than searchPosition. It scales over searchToBattleTime instead of searchToLobbyTime. For seat 0 it only hides the VS and never brings back the ext info or re-enables the icon collider. I want the hide to wait out battleToLobbyTime plus a small margin, and to happen only if curState is still MatchUI, so that quickly leaving the bracket does not hide the head afterwards. searchToLobby should stop leftover coroutines before breakBack starts. For seat 0, breakBack should also re-enable the icon collider and call showExtInfo at lobbyExtPosition. Which transitions actually route through searchToLobby still needs a look.

The test stays offline by pointing URLs.webBase at an unreachable local address. It cycles through MatchUI, GameUI, MatchUI and then LobbyUI, running a few seconds after each switch. It asserts that the head is inactive only in MatchUI. At the end it checks that the head is active in the hierarchy and that extInfo's alpha is 1.